The field and constructor parameter in FirmwareUpdateException that hold the LockDidNotReconnectException are called just "ex". The name says nothing about what they hold, so the exception class is harder to read and maintain. Give them a descriptive name without changing behaviour.

FirmwareUpdateException has a constructor overload that takes a LockDidNotReconnectException and saves it in a private field. Both the parameter and the field are named "ex". The doc comment on this overload says it leaves Message at its default text and InnerException null. So the saved exception is only reachable through that field, and its name should say what it holds. I rename both the field and the parameter to reconnectException, and the assignment through this keeps them apart.

This is only a rename. I am not passing the exception on as InnerException or changing the message, because the doc comment describes the current behaviour and changing it is a separate decision. Since the field is private, nothing outside the class should break. Callers using a named argument "ex:" would break, so I still need to search for those. No test should change; existing tests that build this exception should still pass.